The loop that builds the player statistics list is cluttered. It imports the namespace it already lives in, uses a misleading double-"a" array name, copies each loop variable into a second local, and then sets that local to null. This makes a simple loop harder to read and review. Tidy it up so the list is built exactly as before, with the same order and the same values.

Today the code gets an array from `m_oTeamPlayerStatistics.ExportPlayersWithStatistics()` and iterates it as `oPlayersWithStatistics`. It copies each element into `oPlayerWithStatistics`, builds a `PlayerWithStatisticsData` from it, and sets the copy to null before adding the data to `aPlayersWithStatisticsData`. The copy and the null assignment do nothing: the copy is a reference to the same object, and nulling a local inside the loop body affects nothing. The `aa` prefix on the array suggests a nested array, which it is not. The `using Basketball_Scoreboard_Premier;` directive is redundant because the file already declares that namespace. I'll name the foreach variable `oPlayerWithStatistics` directly, rename the array to `aPlayersWithStatistics`, and drop the dead lines and the extra using.

Behaviour has to stay identical. Output order still follows the exported array, as the existing comment says. The constructor arguments stay the same. The null check on `m_oTeamPlayerStatistics` stays. The comment noting that `Player`, `Id`, `PlayerName` and `PlayerNumber` are dereferenced unchecked stays accurate, since this cleanup does not touch that handling. A test can pin the current output: for a few exported players, the list has the same length and order, and each entry carries the same id, name, number, points, fouls and on-court flag as before.